When any controller action in the API fails unexpectedly, the 500 response sends the client the full exception text in ErrorMenssages, stack trace included. Callers of a credit management API should never see internal details such as class names, file paths or query text. Every catch-all error path across the controllers should return the same short, generic Spanish message in ErrorMenssages. The rest of the response should stay as it is: IsExitoso false, statusCode InternalServerError and HTTP status 500. That way clients keep a consistent shape to handle, and the internals stay hidden.

In this controller, each action wraps its work in a try block with a catch on Exception. The catch sets _response.IsExitoso to false and puts ex.ToString() as the only entry in ErrorMenssages. It then sets statusCode to HttpStatusCode.InternalServerError and returns StatusCode(500, _response). ToString on an exception gives the type, the message, any inner exceptions and the stack trace, so all of that goes into the JSON body. The same pattern repeats in seven catch blocks in this file and in the other controllers. Some of those use StatusCodes.Status500InternalServerError or the fully qualified System.Net.HttpStatusCode, and some name the variable e instead of ex.

The fix is to put one fixed message in place of ex.ToString(): "Ocurrió un error interno al procesar la solicitud." I use the same wording in every controller so clients see one consistent error. I considered ex.Message as a middle ground, but messages from the data layer or the framework can still carry internal details, so it does not solve the problem. Global exception middleware would be a bigger restructuring. Here I keep the existing per-action shape and touch only the one assignment in each catch block. IsExitoso, statusCode and the 500 return stay as they are, so client contracts do not change.

Once the string is fixed, the caught variable is no longer read in these blocks, which may bring back unused-variable warnings. I leave the catch declarations alone for now. Whether the exception is logged anywhere on the server still needs a look; without that, diagnostic detail would be lost completely. Some controllers have comments saying the body carries the full exception text and stack trace. Those comments have to be reworded to say only a generic message is returned. Other, narrower catch blocks in these files, such as ones that return 400 or 404 with their own messages, should be checked so that none of them still pass exception text through.

A test should force an action's dependency to throw an exception whose message and stack are recognisable. It should then assert that the status is 500, IsExitoso is false, and ErrorMenssages holds exactly the one generic string, with neither the exception message nor the exception type name anywhere in the body. Running that across one action per controller would catch any catch block that was missed.